The hashing helper has two overloads that share the opaque name `gq`, and the shared HTTP client sits in a class called `Http2`. Tests and launcher code are hard to read because of this. Give them descriptive names so that the intent is clear at each call site.

Today `HashHelper.gq(string)` returns a file's SHA-256 as lower-case hex. `HashHelper.gq(FileEntry, string)` returns true when the file exists and matches the entry's size and hash. Because both carry the same meaningless name, a reader can only tell them apart by their arguments. `Http2` sounds like a protocol version, but it really holds one shared client so that connections are reused. I'm renaming the hash overloads to `ComputeSha256` and `IsCurrent`, and the class to `HttpClientProvider`. I'm doing a plain rename rather than adding aliases, so there is one name per method and the two overloads no longer share a name.

Every caller has to move with it: the downloader's delta and full-file checks, the manifest loader, and the assertions in both test files. In this test file, the comparisons of server files against local files after launch and after repair change to `ComputeSha256`, and nothing else in them changes. Behaviour stays the same, so the existing tests should keep passing as they are, and a successful build will confirm that no `gq` or `Http2` references are left anywhere.